The font-size dialog test in Form1Tests repeats the same dialog-answering block twice. The two copies differ only in the size chosen and the button clicked, which makes the test harder to read and easy to let drift. It should express the two scenarios plainly, with no change in what the test checks.

Right now the test sets up a dialog answer twice. The first time it finds the ListBox whose Items contain "14", selects "14" and clicks "OK". Then it presses Button3 and asserts the RichTextBox1 font size is 14. The second time it finds the ListBox holding "20", selects it and clicks "Cancel". It presses Button3 again and asserts the size is still 14. Both blocks follow the same pattern, and only the two strings differ. The first one also holds a needless `sizes` local.

I'll pull the pattern into a local lambda inside the Run callback. It takes the size and the button label and wraps Answer around the find, select and click steps. Then each scenario becomes one call before PerformClick. I'm choosing a local delegate over a private helper method because nothing else needs it. Keeping it local leaves the test self-contained. The assertions, the order of Answer before PerformClick, and the expected values all stay exactly the same. The test should still pin down that OK applies 14 and that Cancel leaves the size at 14.